The custom-controls library now lives under the EvteTo.CustomControls namespace, not VMware.CustomControls. FormRescanStorage and the other host configuration forms still refer to the old namespace, so they will not compile against the current library. They need to build again with their layouts unchanged.

FormRescanStorage declares its panelEx1 field as VMware.CustomControls.PanelEx and builds it with that fully qualified name in the designer setup. Once the library's namespace is EvteTo.CustomControls, that name no longer resolves. The fix here is to change both places to EvteTo.CustomControls.PanelEx. I keep the fully qualified form instead of adding a using directive, because that is how the designer writes these names. That keeps the file consistent and lets the designer regenerate it cleanly. The layout code and the checkboxes stay as they are.

The same rename is needed in every other form that uses PanelEx, IPAddressEdit, NumericTextBox, ListViewEx, ColumnHeaderEx or LabelEx. That includes the static IPAddressEdit.CheckIp call and the using directives. A project-wide search for the old namespace is the check that nothing is missed. Designer .resx files may also hold type names and still need a look. The build passing is the real test. After that, opening the forms at runtime should confirm the panels still render as before.